The normalization component does not know which input device is being used or what the nominal sample rate is. Normalization data should be associated with the current input device and sample rate, so that results stay consistent when either one changes.

Around the spectrum axis adjustment, the code sets the nominal DUT frequency on both MOD_GtDsp.DspDutAA and MOD_GtDsp from OpzDsp.FreqDutNomAA. Nothing there tells JalriTro.GT_DSP_Normalizza which capture device (MOD_WIn) is open or what nominal sample rate (MOD_GtDsp.SRNom) is active. Normalization data is device- and rate-specific, so without this context the normalizer probably cannot tell whether it is matched to the current setup. My plan is to give GT_DSP_Normalizza two static members, NomeDeviceInp and SampleRateNom, and assign them here from MOD_WIn.Capabilities.Name and MOD_GtDsp.SRNom. That is simpler than passing them as parameters through every normalization call.

I still need to check that MOD_WIn and its Capabilities are valid at this point and not null before a device is opened, and that SRNom is already final here. The normalizer class also has to declare these members and actually use them, for example when storing or checking calibration files. A test should confirm that after setup the normalizer reports the open device's name and the nominal rate, and that switching devices or rates updates them.